The service keeps three System.Timers.Timer fields named Timer1, Timer2 and Timer3, and their Elapsed handlers carry the same numbered names. Nothing in those names tells a reader which timer corrects the clock, which one sets the firmware language once after start, and which one keeps the RunOnce entry present. To find out, you have to read the handler bodies or the class summary. The timers and their handlers should be named for what they do, so the service can be understood and maintained at a glance. Their behaviour and intervals must stay exactly as they are.

Today the Service1 class declares Timer1, Timer2 and Timer3 as System.Timers.Timer fields. OnStart wires each to its handler and sets the intervals: 60000 ms for Timer1, 3000 ms for Timer2 and 5000 ms for Timer3. It then starts all three, and OnStop stops them. Timer1_Handler rereads the time-correction flag on every tick. Timer2_Handler stops its own timer and calls SetBiosLangThread, so the language step runs once per start. Timer3_Handler rewrites the PreRun RunOnce value while the autorun flag is 1. The class summary explains the numbering and writes down the mapping from number to job.

The problem is readability, not behaviour. A numbered name forces a reader to look something up every time a timer is referenced, for example the Timer2.Stop() inside its own handler. I will rename the fields to TimeCorrectionTimer, SetBiosLangTimer and AutoRunTimer. The handlers follow as TimeCorrectionTimer_Handler, SetBiosLangTimer_Handler and AutoRunTimer_Handler. These names come straight from what the code already does: GetTimeCorrectionFlag, SetBiosLangThread and ChkAutoRunFlag. That keeps the vocabulary consistent within the class.

I considered restructuring the timers, for example turning the one-shot language timer into AutoReset = false or a plain delayed call. I am leaving that alone. The request is to make the code clearer without changing behaviour, and the stop-then-run pattern in the language handler is documented by its own comment. I also keep the "_Handler" suffix rather than switching to an "On…Elapsed" convention, so the change stays a pure rename. The intervals, the event subscriptions, the Start and Stop calls and the handler bodies stay as they are.

The handlers are private, but they are not only referenced inside this class. The test project invokes them by name through reflection, with Sandbox.Call passing "Timer1_Handler", "Timer2_Handler" and "Timer3_Handler" as strings. The compiler will not catch those, so each string has to change alongside the rename. That covers the SetLocalTime test, the SetBiosLang test and the RunOnce/autorun test. I should also search the rest of the project for any other string references to the old names before considering this done. That includes anything in the designer part of the class, or any logging that might mention them.

The class summary has to be rewritten with the new names. It should keep the same facts: the clock is corrected every 60 s, the firmware language is set once 3 s after start, the RunOnce entry is checked every 5 s, and System.Timers.Timer raises Elapsed on thread-pool threads and repeats until stopped. The per-handler comments already describe behaviour rather than numbers, so they can stay.

For tests, the existing reflection-based tests are the right pin. After updating their method-name strings, they should still see the same outputs. The time-correction handler should produce the same SetLocalTime result. The language handler should produce the same SetBiosLang lines under a French culture. The autorun handler should write PreRun into RunOnce when autorun is 1. If any of those calls fails to find its method, the rename and the tests have drifted apart, which is exactly what I want them to catch.